The video ad dialogue view component is still written against the old UI handling: it drives visibility and loading through the global handler storage, registers for state changes in the old way, and reads state fields by their old names. The view component base and the video ad state have since changed, so this component no longer fits them. Bring it in line with the current view lifecycle and state model. The dialogue must still stay hidden until the right window for the current state is chosen, and the counter and remaining-time texts must still show correctly.

Right now the constructor registers StateChanged with state.RegisterChanged and then calls Setup(uiName). The Setup override hides the dialog through UnityUIHandlerStorage.Active and sets DisableActiveContextCheck. It takes UnityUIHandlerStorage.Current as the GameView and registers three placeholder callbacks through DialogueController.RegisterData. Then it attaches SetupWindow to the handler's OnLoadComplete before calling Initialize(Facade). SetupWindow unsubscribes itself, activates the window for state.Id, and turns the storage Active flag back on. The text callbacks read state.Counter and state.Until.

The state model now exposes the current state as State, the session view count as ViewsSession and the lockout end as InterlockViewsFinishTime. It also offers a StateChanged event in place of register and unregister calls. The component base now loads its asset itself through LoadAsset and calls OnLoadComplete when loading is done. It also offers SetActive and a DisplayElement to look up the GameView. The HUD view component is moving the same way, dropping its own load-complete subscription and calling its handler directly from OnLoadComplete.

I follow that pattern here. The constructor subscribes to StateChanged and calls LoadAsset. The setup work moves into OnLoadComplete: hide via SetActive(false), fetch the GameView with GetComponentInWindowGameObject, set the placeholders through I18nPlaceholders with ToI18nPlaceholder, and then call SetupWindow directly. Keeping a second subscription to some load event would be redundant, because OnLoadComplete is already the completion point. The old self-unsubscribe guard against repeated loads goes away with it. SetupWindow keeps its order, choosing the window first and then calling SetActive(true), so no frame shows the wrong window. I drop DisableActiveContextCheck. It was tied to the storage Active flag, and probably SetActive has no such context check, but that still needs a look. In ActivateWindow I call dialogue.ShowWindow instead of assigning ActiveWindow. I keep the inequality guard, because it breaks the show/dismiss loop. I still need to check that ShowWindow does not re-enter through a dismiss callback in a way the guard misses.

Some edge cases. StateChanged is subscribed before loading starts, so no change is lost. The handler still returns early while dialogue is null, so changes before load complete are harmless, and SetupWindow then picks up the current state.State. Dispose must switch to StateChanged -= so the state drops its reference. If the GameView lookup returns null, the placeholder calls throw, just as the old cast would have. windowByState must be keyed by the type of state.State, so its construction needs checking. AvailableText still truncates to whole seconds and still yields a negative count once InterlockViewsFinishTime has passed. That behaviour does not change.

Besides this file, other views that still use the old calls need the same treatment. An example is the code that raises the state's StateChanged event; the mediator that creates a UnityUISimpleViewComponent already wires completion through OnLoadCompleteEvent and InitializeResources. I should search for remaining uses of UnityUIHandlerStorage and of the old state field names.

A test should pin down the following. The dialog is inactive after load until the window for state.State has been chosen, and active afterwards. A state change before load does nothing, and one after load switches to the mapped window. ShowWindow is not called when that window is already active. After Dispose, a state change no longer reaches the component. The state placeholder returns ViewsSession. The available placeholder formats the whole seconds between now and InterlockViewsFinishTime.